In the seven-day login reward window, clicking a reward to select it, or clicking to claim a day's reward, triggers an early return from the drawing code. That leaves GUI groups unclosed and causes Unity GUI layout errors or broken rendering. Those clicks should stop drawing cleanly.

The drawing routine in RewardSevenDayGUI loops over DailyLoginManager.aSevenDayRewards inside nested GUI groups. When the player clicks a reward item, it sets rectSelect and selectReward and fires DAILY_SD_SELECT. When the player clicks a day's claim button, it sets iSelectDay and fires DAILY_SD_GET. Both paths then return immediately. Unity requires every BeginGroup to be paired with an EndGroup in the same OnGUI pass. Skipping them leaves the group stack unbalanced, which probably produces "pushing more GUIClips than popping" errors or clipping that is wrong for the rest of the frame.

The simplest fix is to close the groups that are still open right before each early return. From how the routine is structured, that is probably two, but I need to confirm the exact BeginGroup nesting around each return point. The other option is to replace the returns with flags and break out of the loops so the normal EndGroup calls run. That restructures more of the loop for little gain, because the event has already fired and nothing else needs drawing. A test should click a reward and a claim button and check that no GUIClip imbalance errors are logged.